Two comments in the host setup code are out of place or hard to read. A long comment listing the panels opened and closed by their signals wraps unevenly, so one line runs far longer than its neighbours. The comment explaining candidate selection (the first bonus selector picks a trait, the second a flaw, each avoiding the other's match) sits above the unrelated candidate-setup card block instead of the selection code it describes. Readers are misled about which code the note covers. Behaviour must not change.

Before the candidate-setup card block, two comments are stacked one above the other. The first says the first bonus selector picks a trait and the second a flaw. The second describes the setup's candidate card beside the steps. Only the card comment matches what follows: fetching CandidateSetupView and CandidateSetupSplashHandler and wiring candidateDisplay. The selector comment belongs with the block that fetches CandidateSelectionSetupView and reads its two bonusSelectors. I'll move it down to sit directly above that Get call. I could reword it instead, but it already describes the selection logic accurately. It is simply misplaced.

Separately, the comment over the loop of signal-driven panels wraps so that "the modal message, the Quit" runs past the other lines. I'll rewrap it so "the modal" ends that line and "message, the Quit button's handler." starts the next, with no wording changed. Both edits touch comments only. The panel array, the SetField calls and the selector handling stay exactly as they are, so nothing else in the file needs to change and no test is affected. At most, a build check confirms the file still compiles. It's worth a quick look for other comments elsewhere that now sit above the wrong block, but I won't assume any exist.